The main-thread wrapper for the fracture tool results no longer builds reliably. Its overrides of AddConvergence, AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent name their types by short name: Convergence, Comment, Figure, CoordinateSystem and DataModelObject. Those short names can now bind to types other than the Mechanical automation types the base class declares, so the overrides may stop matching their base members. The wrapper should again override exactly the base members, with the same public types, and keep running each call on the interface thread as it does now.

Each override in this wrapper follows one pattern. It declares a local of the member's type, calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a lambda that assigns the base member's value to that local, and returns the local. The comments describe what that guarantees. Only the reference is obtained on the interface thread. Enumerating Comments or Figures later, or reading elements of Children, happens on the caller's thread. Parent is fetched again on every access. Nothing about this behaviour needs to change. The problem lies only in how the types in the signatures are named.

The override signatures use short names: Convergence, Comment, Figure, CoordinateSystem and DataModelObject. C# resolves a short name by looking first at the enclosing namespaces, from the innermost FractureToolResults namespace under Melmedex.ACT.Automation.Mechanical.MainThread.Results outward through MainThread, and only then at the using directives. If any of those closer namespaces contains a type with one of these names, the override's return type differs from the base declaration's and the compiler rejects the override. This is probably why the other wrappers are being changed in the same way. EnergyResult, for example, is changing a bare Common.Interop reference to Melmedex.Common.Interop, which points to the same kind of shadowing.

I could add using aliases at the top of the file, but those would have to be repeated in every wrapper, and a reader could still misread which type is meant. I could rename whatever type is doing the shadowing, but it may be public API, and I have not confirmed which type it is. Fully qualifying the types in the signatures and locals is local and explicit: Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.ACT.Automation.Mechanical.Comment, Figure, CoordinateSystem and DataModelObject. It matches what the BeamResults, EnergyResults and DeformationResults wrappers are getting, so the wrappers stay uniform with each other.

The generic members need particular care. For Children, the qualification has to go inside the type argument, so both the property type and the local become IList of the qualified DataModelObject. Comments and Figures need the same treatment for IEnumerable. The default(...) initialisers in this file, apart from the one for Children, still use the short names, for example default(Convergence) and default(IEnumerable<Comment>). For reference types these produce null, and the value is overwritten inside the delegate anyway. However, if a short name resolves to an unrelated type, the implicit conversion to the qualified local could fail. I need to check that each one still compiles, or else qualify it too.

Other wrappers under MainThread.Results probably use the same short names and need the same qualification. The DeformationResults wrapper is also dropping its using for Melmedex.ACT.Automation.Mechanical.Units. I should look for other override signatures in this file, outside these members, that name an ambiguous type, and for any remaining bare Common references like the one in EnergyResult. The comments inside the getters describe threading and stay as they are.

The most important test is a clean build: every member marked override must find its base member with an identical signature. Beyond that, I want a test that calls AddComment, AddFigure and AddConvergence through a base-typed reference. It should confirm that the wrapper's override is the one dispatched, that the call goes through UICallDelegate, and that the returned object is the same reference the base produced, not wrapped again. A similar test for CoordinateSystem, Children and Parent should check that the values come back unchanged through the base-typed interface.